The font program classes in the renderer use field and method names that say nothing about their purpose. The glyph count is called `AllocateDatabase`, units-per-em is `childColor`, the font bounding box is `managerSet`, and the program kind is `messageAvailable`. The PDF font info properties are no better: `CopyCondition` holds Flags and `CloseActivator` holds the embedded state. This makes the CFF, TrueType and Type3 loading code very hard to follow or fix. I want these members to have names that describe what they hold or do. Rendering behaviour must not change.

The CFF program shows the problem most clearly. Its constructor stores `FontProgramKind.variableCache` in `messageAvailable`. During loading, `AllocateDatabase` is first set from `categoryDisposed.Count` and gates a block of work when it is greater than zero. Later it is overwritten with either `fontHeader.maxCode + 1` or the same count, depending on whether `timerAvailable.activeVariable` equals `UInt16.MaxValue`. From then on it sizes the charset `lengths` array, bounds every charset and encoding loop, and limits the name-to-glyph searches in `ProcessDrive`. It is the glyph count, so I am naming it `glyphCount`.

`childColor` is used as the fallback scale for the font matrix when no matrix is present, where the value is 1000 when `valuesPosition` is set. It is then reassigned from `timerAvailable.fontHeader`, and the line height is computed as 12/10 of it. That is units-per-em. `managerSet` is a `BoundingBox`, so it becomes `fontBBox`. The TrueType program confirms both meanings, because it fills them from `head.UnitsPerEm` and the head table's min/max extents.

`wrapperInitialized` is given the first encoding record when it is still null. The call made at the end of loading is `OrderEmulator`, and both the CFF and TrueType programs make it after filling their encoding records. I am renaming these to `activeEncodingRecord` and `SelectEncodingRecord`. The font info properties get the names of the descriptor keys they are read from: `Flags`, `ItalicAngle`, `Ascent`, `Descent`, `CapHeight`, `XHeight` and `MissingWidth`. `CloseActivator` becomes `IsEmbedded`, `SortPciture` becomes `LoadedProgram`, and the per-page font reference becomes `CurrentPageFont`. The glyph name array becomes `glyphNames` / `GlyphNames`, and the glyph lookup becomes `GetGlyphIndex`.

I could add well-named properties that forward to the old fields and leave the fields alone. That would leave two names for every value, and readers would still meet the old ones inside the loaders. A straight rename across the base class and all its subclasses is cleaner. Because these are shared base members, every derived program has to move together: the CFF, TrueType and Type3 programs, the wrapper that forwards `GlyphNames`, `UnitsPerEm` and `FontBBox`, and the font loader that sets the descriptor properties. Other users of these members probably exist elsewhere in the project, and the compiler will find them.

The renames must not alter any expression. I need to watch for collisions. `fontHeader` is both a field on `timerAvailable` and one on `this`, and I am not touching either. Some methods have parameters or locals named `lastVariable`, and none of the new names may shadow or be shadowed by an existing local. I am also keeping out of scope names like `valuesPosition`, `currentSyncObject` and `wrapperInstance`. Their meanings (probably ascent and descent for the latter two) are not settled enough to rename in this pass. The comments that mention `CopyCondition` and `CloseActivator` by name need a look afterwards so that they match the new property names.

For verification, the build is the first check. After that, rendering a set of documents with embedded CFF, TrueType and Type3 fonts should give identical output. The tests should pin down a few specific behaviours:
- The CFF charset arrays are sized by the glyph count from `maxCode + 1` when `activeVariable` is not `UInt16.MaxValue`.
- Units-per-em falls back to 1000 when `valuesPosition` is set.
- Glyph 0 is still requested as -1 for non-embedded fonts whose flags lack the 4 flag.